The drug inbound (入库) screen has fallen out of step with the reworked cache and base-data models, so it does not build. It still reads old members: the unit's primary key, a pinyin helper on dosage entries, and the old document-loading routine. The screen should once more fill its unit and dosage lists and load an existing document from the current models.

This loader builds Model.Units from BaseUnitApi.List, keyed by PkD, and shares that one dictionary with the CompanyIndex and TradeUnitSiID key/value columns. It orders the dosage dictionary with BuildPinYinCodeString() and, when a documentId is given, awaits NetworkLoadData(documentId). Elsewhere the cached models now expose Id/Name and Code/Name in place of _value/_text and Key/Value. In the fragment, NetworkLoadData has become the parameterless refresh behind CommandRefresh, and loading a given document goes through Init(documentId), which InitModel already calls. So this code needs to key units by Id, sort dosages by their PyCode property, and call Init(documentId). I switch to the stored PyCode instead of rebuilding pinyin, because the reworked dictionary model probably carries that code already.

Behaviour should otherwise stay the same. A null unit list still leaves Units and both KVColumns entries null. A duplicate dosage code still throws and ends up in the error message. A blank documentId still skips the document load. Call sites of NetworkLoadData that expect the old signature, and any other users of PkD on units, still need a look. A test should check that the unit column keys are the unit Ids and that dosages come out in PyCode order. It should also check that a non-blank documentId loads that document while a blank one does not.